The Flag's MaterialOrderEnsurer is meant to keep the Trim material at Element 1 (the second slot). Today it puts Trim first instead and pushes the other materials back. Trim should land in the second slot, with the rest kept in order.

The ensurer's TARGET_INDEX is 0, so its method EnsureTargetMaterialIsAtElement1 really targets the first slot, which does not match its name or the field targetMaterialForElement1. Setting the index to 1 fixes the ensurer itself. The scene setup in GamePlayLooks builds the Flag with Cloth then Trim, and that is already the correct final order. Running the fixed ensurer on it would change nothing, so the scene would not show the ensurer at work. I reverse the starting order to Trim then Cloth, so one call has to move Trim from slot 0 to slot 1. I also update the summary comment to match.

With index 1, edge cases need care. A single-material array gets padded and the target is placed at index 1. If the target sits at index 0, it has to be moved, not duplicated. Any other material at index 1 is pushed right. The tests should pin these cases: "A" gives A,T; "T,A" gives A,T; "A,T" stays A,T; "A,B" gives A,T,B. Each case should also check that the target is the same object at index 1. In the scene test, Flag should read Cloth, Trim after the call.